The installer test invokes the install tool against the built Minedor.Install.dll using a path under the old numbered folder 005_MinedorInstall. The project now builds somewhere else, so the test points at a missing assembly. It should load the assembly from its current build output location.

The test runs csharp with the installutil stub script from the top working directory. It passes the path, database, server, user and password switches, followed by a path relative to the working directory. That path is 005_MinedorInstall/bin/Debug/Minedor.Install.dll. The installer project has probably been moved out of its numbered folder into a plain Minedor.Install directory. If so, the old relative path resolves to nothing and the run fails before any install logic executes. The simplest fix is to point the argument at Minedor.Install/bin/Debug/Minedor.Install.dll and leave the switches, the working directory, the MONO_IOMAP setting and the output redirection as they are.

I considered locating the dll dynamically, but a fixed relative path matches how the rest of this command line is built, so I keep it. Other references to the old folder name probably still need a look: the solution file, build scripts and any other tests. The test should pin down that the stub is handed an assembly path that exists in the Debug build output.